The seeded administrator employee belongs to no company. His vCard therefore has no organization, and how he appears in an address list covering all companies depends on how that list handles a missing company. He should be seeded into a company named like him, so that his card is complete like any other employee's.

Right now the initializer seeds the admin user's employee with only LastName = AdminRoleName and no Company. Anything that reads the employee's company, such as the vCard's Organization field, gets nothing for him. When the address book lists employees across all companies through GetEmployees(true), the admin either lacks a company or has to be treated as a special case. The simplest fix is in the seed: give the employee a new Company whose Name is AdminRoleName. I am not adding null handling in the address code, because the admin would still show up as a stray entry. I also update the initializer's header comment so it mentions the company.

The test in the address controller tests finds the admin through GetEmployees(true) by LastName. It asserts that his Company.Name is AdminRoleName. It then calls the non-public static VCardHelper.CreateVCard on him through reflection and asserts that the card's Organization equals AdminRoleName. That checks both the seed and the way it flows into the card.